A fleet's conditional orders list shows each entry only as "Condition: Order". When the order concerns an enemy, or waits on an elapsed time, the list does not say so. Players cannot tell such orders apart from plain ones. Each entry should show those details too.

Right now the conditional order loop builds orderText by taking the display name of the AuroraFleetCondition, adding ": ", then the display name of the AuroraStandingOrder. It adds that pair with the order's OrderIndex to conditionalOrders. FleetConditionalOrder now carries Enemy and TimeElapsed fields, but the loop ignores both, so the list loses information. The fix is to append ": Enemy" when Enemy is nonzero, and ": Time Elapsed N" when TimeElapsed is nonzero. Enemy comes before time, so one order can read "Condition: Order: Enemy: Time Elapsed 30". I keep the same colon-separated style rather than using brackets or another format, so the text stays consistent with the existing pattern.

Zero in either field means "none", so orders with neither field set look exactly as they do now. Tests should cover four cases: neither field set, each field set on its own, and both set, checking the exact order of the suffixes. IsEnabled and OverridesOrderType were also added to the order. Whether disabled orders are skipped probably needs a look elsewhere, and this change does not handle it.